Encoding a 14-character station id into its 11-byte form gives wrong bytes after the first few characters, so the encoded ids do not match what they should be. The packing needs fixing, and tests should fix the expected output and the input checks in place.

The packing loop in the encoder runs (11 - 2) / 3 times and packs four 6-bit codes into three output bytes on each pass. The trouble is that it reads the codes with the output byte indices (3i+2 to 3i+5) when the codes really sit at 4i+2 to 4i+5. The first pass happens to line up because both give 2. Later passes read codes that were already used and skip others, so the tail of the output is wrong. I'll add a separate codeIndex of i * 4 + 2 and read the four codes from it. The output indices stay as they are, and I'll fix the comment to match.

In the test I want to pin the full hex string for "ABCDEFGHIJKLMN", which covers all three passes. The encoder probably already rejects bad input, but I'll check that in the test anyway. A 13-character id should throw ArgumentException with the message "Incorrect station id length". An id with a space in it should also throw ArgumentException.